The entry window's code is hard to read. Its fields and locals have cryptic abbreviations (`us`, `css`, `ss`). The Skip button's handler is called `BTNSkip_MouseDoubleClick` even though it runs on a normal click, so a comment has to explain the mismatch. Saved settings get `.ToString()` called on them although they are already strings.

The same `us` and `ss` names appear in the sibling entry views and elsewhere. I want descriptive names and no redundant conversions across these views, with no change in how startup, auto sign-in or the Skip button behave.

Today `MainEntryWIN` keeps three fields: a `DataAccess.UserSettings` named `us`, a `CheckServerState` named `css`, and a `WebRequestClient` named `wr`. `Start` navigates to the `css` status view and waits a second on a pool thread. It then fetches a `Models.ServerStatus` into a local `ss`. If that is non-null and both saved values are non-blank after trimming, it tries to sign in with the saved user name and decrypted password. If the status is null, it turns the label red and shows Try again. The Skip handler closes the window and clears the shared reference. Its doc comment admits it is wired to Click "despite the name."

The problem is readability, not behaviour. `us`, `css` and `ss` mean nothing without scrolling back to their declarations. A handler named for a double-click that fires on a single click misleads whoever reads the XAML or the code-behind next. The `.ToString()` calls on `GetSetting(...)` are noise. `GetSetting` already yields a string, since the sign-in form assigns its result straight to `TXUserName.Text`.

I'll rename `us` to `userSettings`, `css` to `checkServerState` and `ss` to `serverStatus`, matching the types they hold. I'll rename the handler to `BTNSkip_Click` and shorten its comment so it just says what it does. The code's own comment hints at another route: keep the old name and keep explaining it. That only preserves the confusion, so renaming is better. I'm leaving `wr` alone in this pass. The same renames apply where the same patterns recur: `CheckServerState`'s `us` and `ss`, the `LogIN` view's `us` and its `Password.ToString()` calls, and the `us` fields in `Ribbon` and `MainWindow`. In `Ribbon`, the `GetSetting` results stored in unused `UserName` and `UserPassword` locals can drop the locals, keeping the calls. Nearby, `FileUploadUC` gets a clearer name for its WebDAV client, loses a redundant `.ToString()` after `Substring`, and drops an empty `Dispatcher.Invoke`.

Edge cases are few, because I only want to remove conversions that change nothing. If `GetSetting` ever returns null, the old `.ToString().Trim()` would have thrown at `.ToString()`, and the new `.Trim()` throws at the same point. The exception path in `Start` still logs via `WebExceptionHandel.AddToLogFile` and shows Try again as before. `ToString()` on a string returns the same value, so the trimmed comparisons and the credentials passed to `IsUserLogIN` are identical. The lambdas capture the renamed fields exactly as they captured the old ones, and the dispatcher calls are untouched.

The handler rename is the one change that reaches outside C#. The window's markup probably hooks `Click` to `BTNSkip_MouseDoubleClick`, so it must point at `BTNSkip_Click`. Otherwise the build fails on a missing handler. I also need to search the project for other references to these names, in code-behind, partial classes or markup. The fields are private, so outside references are unlikely, but worth confirming.

There's little logic to unit-test. What matters is that the solution builds and the entry flow behaves as before. Starting with the server down should show the red failure message and Try again. Starting with saved credentials should attempt auto sign-in. Starting with blank saved values should skip it. A single click on Skip should close the entry window. I'd check each of these by hand, and the same flows in `CheckServerState`'s retry and the `LogIN` form's prefill.